The habitat order list has three problems. When the list is opened in invoice mode, a selected row can still be deleted if its own type isn't "F". Picking an installation date for an order that has no date yet doesn't save it. And a database error raised before a transaction has started produces a second failure in the error handler instead of the intended error report.

The delete handler blocks removal only when `currentDoc.Type == "F"`. The list can also be opened with `typeDoc == "fa"`, which is the invoice view, and there the check depends entirely on each row's own type. I'll extend the condition so that either case shows the same "Vous ne pouvez pas supprimer une facture !" message and returns `supprime`, so the grid cancels the removal. The date update filters on `icbc_date_pose<>@date_pc`. In SQL that comparison is never true when the stored value is null, so an order without a date is never updated. The comment even documents this as expected. I'll keep the `<>` test, because re-picking the same date should leave the installers alone. I'll add an explicit `is null` alternative so the first assignment works, and I'll update the comment to match. Rewriting the filter with ISNULL and a sentinel date would also work, but an explicit OR is clearer.

In the `DbException` catch, `cs.Trans.Rollback()` runs unconditionally. If the error happens before the transaction is opened, that throws a NullReferenceException and hides the real failure. I'll guard the rollback with a null check. The connection close and the `ClassErreur.Erreur` call with code 603 stay as they are. Whether `cs.Cmd` could also be null at that point still needs a look.

Tests should cover four things. Deleting in "fa" mode must be refused. Setting a date on an order with a null `icbc_date_pose` must store it and null both installers. Re-selecting an identical date must leave the installers unchanged. A DbException thrown before the transaction exists must still be reported and make the method return false.